Several DXF and text imports give wrong results. Splines with other than six control points fail or stop early. Reloading a DXF adds its holes to a stale drill group with a continued tool number. Arc length comes out wrong, so short arcs cut badly. On systems whose locale uses a decimal comma, the emitted G-code contains commas. Text outlines in G-code sit at positive Y while their offset rings sit at negative Y. I want each of these fixed and covered by tests, because every one of them produces unusable or misplaced G-code.

The spline loader builds a GraphicsPath with AddCurve(pInts, 0, 5, .8f). That call always asks for five segments from point 0, so it needs at least six control points. A spline with fewer points fails, and one with more is cut short after the fifth segment. The overload that takes only the tension draws a segment between every pair of neighbours, so the curve ends at the last control point whatever the count. My test loads splines.dxf and checks that points (20,0), (70,60) and (110,10) are each reached as a start or end of some element. Those are meant to be the ends of splines with different point counts.

ReloadFile resets toolList, DxfObjectsList and SortedDxfObjectsList. It leaves CurrentDrillActionGroup and NextToolNumber alone. After a reload, holes probably go into the old group, which is no longer in the list, and the tool number keeps counting up. I reset both next to toolList. I do not want to rebuild the loader state some other way, because the rest of the loader already expects these two fields to be set. The test loads shapes.dxf, reloads it, and expects exactly one tool with one drill centre and toolNumber 1.

Both arc routines compute arcLength as the angle term multiplied by Math.PI instead of by the radius. Angle times radius is the real length, so whatever depends on arcLength is scaled wrongly, most visibly on short arcs. I change both copies, the one using WorkArc.Radius and the one using radius. The test runs generateGCodeFromDxfObjectList on shortarc.dxf and expects "G1 X30  Y20 E1.0" in the output. It also snapshots each element's start and end points first and requires them to match afterwards. I still need to look at whether G-code generation writes back into the elements, because that assertion depends on it.

Culture is the broadest issue. The tool-change line, the Z moves and the text path G-code all build numbers by concatenation or String.Format without a provider. Under de-DE those numbers get commas. I pass CultureInfo.InvariantCulture at every site I can find, and do not set the thread culture globally, because global state in a WinForms app would hide the problem instead of fixing the output. The test switches to de-DE inside try/finally. It runs both the drawing G-code and createOffsetGcodeFromClipperPathPoints, then asserts the output has a point and no comma. LINEWIDTH 2 and Create3DVectors make sure offset output exists.

For text, CreateGCodeFromPathPoints divides Y by 10. According to the note I am adding, the path builder and the offset rings use a negative Y because GDI+ Y grows downward. So the outline comes out mirrored and away from its rings. Dividing by -10 matches them. The test renders "I", builds path points, checks that the rings contain a G0 move, and checks two more things. Each ring's G0 start XY must equal its last G1 XY, so the rings are closed. The outline's minimum and maximum Y must also lie within the rings' Y range. I parse with the invariant culture and strip any " F" suffix before comparing.

The point-rotation helper has two faults I fix at the same time, although these tests do not cover them. A point exactly on the centre gives h of zero, so Acos gets NaN. I return P unchanged in that case. A point with X exactly zero and negative Y was not negated, because the condition was np.X > 0. Making it >= sends it to minus pi over two instead of plus. These probably deserve their own test later.